Copying an existing currency-exchange group with "full add" keeps the source group's GID, so saving the copy lands on the original group rather than creating a new one. The copy should get its own number. Also, the refresh script sent back to the parent page breaks when the values contain quotes.

In the "addfull" branch of the handle-type switch, the page loads the rows of currency_exchange for the GID in ViewState so they can serve as a template. ViewState["GID"] and hdGid still hold the source group's id afterwards, so whatever save path reads them probably treats the copy as an edit of the original. The fix is to keep the query exactly as it is, since it must read the template under the old id, and only afterwards replace ViewState["GID"] with a fresh number from getBSNO() and copy that into hdGid.Value. Doing the swap before the query would load nothing. The save handler that reads hdGid still needs a look to confirm it inserts under the new id.

After a save, the startup script passes the GID and strHandleType into reloadParent by plain string concatenation. Any quote or backslash in either value breaks the generated JavaScript. I'll wrap both in HttpUtility.JavaScriptStringEncode. Tests should check that a full add produces a GID different from the source, that the source's rows stay unchanged, and that the emitted script is still valid when a value contains a quote.